When I cut a summary task with its subtasks and paste it elsewhere in a freshly shown Gantt view, the pasted rows come out in the wrong order. A pasted summary and its subtasks should keep their order and outline levels, so that cut-and-paste can move a whole group safely.

The paste loop inserts each clipboard task at topRow, bumping that index after every insert, and passes the view's current AllTasks list each time. This assumes the list only grows by one row per insert. When the view has just been shown, its rows lack the hidden project summary. When a pasted row gets a level change, the list is re-laid and that summary comes back on top. Every row after that shifts by one, so the counted index lands one row too high and the subtasks get out of order.

Rather than trying to predict the shift, I'll keep the last task I inserted. For every row after the first I'll set topRow from that task's current position in AllTasks, plus one. Each row then goes directly below the one pasted before it, whatever re-layout has happened. The first row still uses the original topRow. Null rows still get a blank task, so they keep their place too.

The test indents Bravo, Charlie and Delta under Alpha, switches to the Gantt view, cuts the Alpha group and pastes it at the row below Echo. It should pin the order Echo, Alpha, Bravo, Charlie, Delta and Bravo's outline level of 2.